The animation effect dialog actor no longer builds against the parameter set API now in use. Wherever it reads a value with GetUInt into an int local, the compiler rejects the assignment, because GetUInt now returns an unsigned value. This covers effect type and direction, trigger type, the hide-when-next shape, sound path, auto-restart and build type. This file needs to compile again, and it must behave as before when moving values between the engine and the effect dialog. That includes the sentinel handling, where a direction or build type of -1 means "no choice".

Today, both directions of this actor pull numeric items out of parameter sets with GetUInt and store them straight into int locals. On the way to the dialog, it reads the engine's effect type and direction, the timing trigger type and the hide-when-next shape id. On the way back to the engine, it reads the dialog's auto-restart item, effect type, direction, sound path type, start trigger, hide-when-next shape index and item 58, the build type. Every one of these assignments is an implicit conversion from GetUInt's return type to int.

The cause is a change in the parameter set API this code now uses. GetUInt probably returns an unsigned type, so C# refuses the implicit narrowing to int. Some of the other actors being moved across read their values the same way, as (int)engineSet.GetUInt(...) or (int)dlgSet.GetUInt(...), so an explicit cast at each read site matches the existing pattern.

I could instead make the locals unsigned. The code argues against that. SetUInt is called here with int values, as in effectSet.SetUInt(..., 6, applyApro). HslActionUtil.GetHslAnimationSupportedDirs, GetIndexInDirections, GetPageShapeIndexById and GetPageShapeIdAt are all fed these locals. The switch statements on applyApro and triggerType use int case values. Most telling, pageindex != -1 and buildtype != -1 are sentinel tests, and applyApro defaults to -1 so that no switch branch matches. Unsigned locals would break those comparisons or force a rewrite of every caller. Changing GetUInt itself is outside this file and would ripple into the other actors, some of which already cast. So I only add (int) where a value is assigned to an int, and change nothing else.

The sentinels are the edge cases to think about. If the dialog stores -1 for "no direction" or "no build type", the unsigned read gives back all bits set. Casting that to int yields -1 again only if the conversion is unchecked, which is C#'s default. I should confirm the project does not turn on checked arithmetic, because then the cast would throw instead of wrapping. The same applies to any shape id or index large enough to sit above int's range. It would wrap to a negative number rather than fail, which matches how the old code treated these values as int.

The hide-when-next condition compares dlgSet.GetUInt(...) == 1 directly, with no assignment. That comparison still compiles against an unsigned result and keeps its meaning, so I leave it alone. Elsewhere in the project, the namespace and type moves from the Talretec and Lannelia names to Hnc and Hsl are being made in the other actors. This file already uses HncParameterSet and the Hsl.Define names, so probably only the casts are needed here. I should still look for any remaining implicit uint-to-int spots in the rest of the file.

A test should pin down that the round trip through the dialog is unchanged. Engine trigger types 0, 1 and 2 should map to dialog indices 0, 1 and 2 and back. A dialog direction of -1 should write no engine direction. A build type of -1 should write nothing. A missing effect type should leave applyApro at -1 so no type-specific items are written. A direction index should survive GetIndexInDirections and the reverse mapping. And a hide-when-next shape id should convert to its page index and back to the same id.